In the settings dialog, double-clicking a UDP destination in the list opens its editor, but the same double-click also flips that row's checkbox. The destination ends up enabled or disabled without the user meaning to do that. A double-click should only open the editor and leave the checked state unchanged.

Right now _lvUdpDest handles DoubleClick by calling EditSelectedDestination. The list view has checkboxes, and in a WinForms ListView a double-click on an item toggles its check state. ItemChecked fires during that gesture, so opening the editor also flips whether the destination is enabled. I can't simply cancel the toggle in DoubleClick, because by then the toggle has already happened. Turning CheckBoxes off isn't possible either, since users need them. So I'll track the gesture: in MouseDown, set a flag when e.Clicks is greater than 1. In ItemChecked, if the flag is set, clear it and revert e.Item.Checked. In MouseUp, clear the flag.

Reverting the check raises ItemChecked again. Clearing the flag before the revert keeps that second event from undoing it. Single clicks on the checkbox still work as before. A test should confirm that a double-click on a row opens the editor and leaves Checked as it was, and that a single click still toggles it.